The floating combat text hub no longer builds against the reorganised combat code. Combatant, ability and event types are now reached without the old namespace imports, but the hub still imports those namespaces. Its text behaviours are also still named "heal" and "damage", yet they drive shield gains and losses and critical-hit labels too. That makes the call sites misleading. The player should name its behaviours by how the text moves. The hub should compile again and keep animating every entry exactly as before: rising for gains and falling for losses.

Today the hub picks a text behaviour in three places. For health changes, a positive delta uses Heal and anything else uses Damage. For shield changes, the same rule applies alongside the "ShieldsUp"/"ShieldsDown" colours. For the critical-hit label, a snapshot whose AbilityType is "DamageCombatAbility" gets Damage with the "Miss" colour, and anything else gets Heal with the "Heal" colour. So "Heal" already means "text that rises" even when nothing is healed, which is what makes the names misleading.

The player's behaviour enum is probably being renamed to motion-based values, FloatUp and FloatDown, and the hub has to follow. I'll map Heal to FloatUp and Damage to FloatDown one-for-one so every visual stays the same. I could instead add new shield- or crit-specific behaviours, but that would add members for animations that are identical. Keeping two directional values matches what the code actually distinguishes. The health and shield branches only run when delta != 0, so zero still produces no text, and the ternaries keep their current conditions.

The imports of Combat.Data, Combat.Ability and Events need to go. The health and shield bars now refer to a bare CombatantInstance instead of Combat.Data.CombatantInstance, so those types have probably moved to the global namespace, and stale using directives would fail to compile. I still need to check that nothing else in the hub relies on a type that only lived in those namespaces. I also need to search the rest of the project for remaining uses of the old enum names and qualified names. The player's use of the new pooled tracking-object manager is a separate concern, but it should be checked so the hub's queue calls still line up.

A test should pin down the direction for each case. A positive health or shield delta queues a rising entry, and a negative one queues a falling entry. A damage critical queues a falling "tf_critical_hit" with "Miss", and a non-damage critical queues a rising one with "Heal". A zero delta queues nothing.